The page-title setup in several view models uses unclear local names, such as `tikle` for the account holder's first and last name joined together. Rename them so the code reads clearly and stays consistent across view models. Behaviour and the title text must not change.

In this initializer I set `MyCariHesap` and `MyTools`, then build `PageTitle`. I join `CariAdi` and `CariSoyadi` with a space into a local called `tikle`. If `CariUnvani` is set, the title starts as the trade title, and I append "-" plus that full name when the two differ. Otherwise the title is just the full name. The name `tikle` says nothing about what it holds, so I'm renaming it to `adSoyad`. Another view model builds its title the same way, with `mylbltext` for the title and `par` for a tapped row, so I'm renaming those too. The job is naming and consistency, not logic.

I'm not pulling the shared title logic into a helper, because that would touch more files than a rename needs. The comparison, the "-" separator and the empty-title fallback stay exactly as they are. A test should pin all three cases: no title, a title equal to the full name, and a title that differs from it.